The Android author wrapper's two GetAuthorForFDUser overloads use misleading parameter names. The four-string overload says app key, app secret, user and password. The connection overload says user and password. Readers and IntelliSense users cannot tell what to pass. The names should describe the values the core engine actually expects.

Both overloads forward their arguments unchanged, and in the same order, to Core.MMAuthor.GetAuthorForFDUser. The connection overload first unwraps the MMServerConnection to its mServerConnection. The behaviour is fine; only the names mislead. In the four-string overload, the third and fourth values seem to be a location name and an endpoint, not user credentials. In the connection overload, the two strings seem to be a login name and a CDS home string, not a user and a password. That reading comes from the core method's meaning, so I should confirm it against the core signature before settling on userName, password, locationName, endpoint and loginName, cdsHomeStr.

I am renaming only, not reordering or adding overloads, so positional callers keep working. Any caller that passes named arguments against this concrete class would break, so I still need to look for those. The shared IMMAuthor-returning interface probably declares its own parameter names, which should get the same update so the layers agree. A test should check that each argument reaches the core call in the same position as before.